Survival runs currently have no barrier-focused sections. The big barrier, a post held upright with two hands joined to it, cannot be spawned by any level, and there is no smaller barrier variant. I want survival to include a barriers section that mixes small barriers, a big barrier and a coin, and a big-barriers section. When the player runs into a big barrier it should break: the post tips over and the hands fly apart. An ordinary barrier that gets hit should tip over and raise dust. Without this, a whole obstacle type never reaches players.

Today `ObstacleScenes.Register` puts MegaCoin, its sound variant and the bonuses into the scene pool. It also registers placeholder audio clips and defines a single survival level, "Survival/Bonuses". No pool entry builds a big barrier, and no survival level places barriers at all. The levels reference obstacle types by `typeof`, and each type needs a pooled prefab behind it. That is why the big barrier never shows up in a run. The ordinary barrier is built by `GameScenes.Barrier`, which is private to that class. I make it internal so this file can reuse it.

For the small variant I don't want to copy the barrier's construction: its `bottom` node, `BarrierCollision`, the hit particle effect and its visual. Instead I register "_obstacles/Barrier_micro" as a factory that calls `GameScenes.Barrier()` and scales the result to 0.6 × 0.6 on x and y. Because it has its own pool key, the scaled copies probably stay separate from normal barriers, so the scale shouldn't leak into them. That is still worth confirming in how `Pooled` keys its instances. In the level definition I refer to the small barrier as `new object[] { typeof(Barrier), "scale", micro }`. I need to check that `Level` accepts this override form and resolves it to the micro entry rather than the plain Barrier pool.

`BigBarrier()` uses `GameScenes.Pooled` with a 0.6 × 3 box, and I rely on `root.rigidbody` being present. The trailing `true` probably adds it, but I should verify. Under the root I create two hand nodes, at x of -0.6 and 0.6 with y 1. Each gets a small `BoxCollider` and its own `Rigidbody`. The `BigBarrier` component receives the hands as `additionalColliders` and `additionalBodies`, and the post's body as `bodyConnectToJoints`. This lets it joint the hands to the post and release them on a hit. The collision component type is spelled `BIgBarrierCollision`. The spelling is odd, but it has to match the existing class name exactly. I give it the `BigBarrier` reference and add a `BigBarrierVisual` on a child node named "visual". The hands must stay named "hand0" and "hand1" because the test finds them by those names.

There are two levels, both 30 long. "Survival/Barriers" goes in the DEFAULT list, starts at `FROM`, and interleaves micro barriers, one big barrier and a coin. "Survival/BigBarriers" goes in the BARRIERS list, starts at 0, and alternates big and normal barriers. I also need the pooled "_obstacles/Barrier_big" entry, because the big barrier type needs a prefab behind it.

The test starts a run and waits for a big barrier whose layer has switched to TransparentFX, which marks it as broken. It then advances the engine for ten frames. It checks that the hands end up more than 0.3 further apart than before and that the post's z rotation is no longer zero. Next it waits for the `BarrierCollision` count to rise and takes the killer barrier. It asserts that a `DustCloud` appears within 1 unit of that barrier along x and that the barrier's z angle changes. Together these checks pin down the breaking behaviour and the ordinary barrier's reaction to a hit.